In PlatformUtils, SendGOSAchievement and SendEventAchievement take a parameter called num. The name does not say what the number means, so callers have to read the switch to see that it picks a tier: 1 is bronze and higher values are higher badges. The parameter name should state that meaning, with no change in behaviour.

Both methods switch on an int and map each case to an achievement event and a global progress ID. For case 1 these are achievement_6 with gos_bronze, and achievement_9 with 420_bronze. The only thing making this hard to follow is the parameter name num. It gives no hint that the value is a badge level, so a reader has to open the method body to learn that. Renaming it to badgeLevel in both methods, and in the switch expression inside each, makes the signature explain itself. I keep the int type and the case values exactly as they are, because introducing an enum would touch every caller for little gain.

C# callers pass this argument by position almost everywhere, so the rename should not break compilation. Any call that uses the named argument num: would break, though, and Unity serialized event bindings should be checked too, so I still need to search for those. No test is needed beyond confirming that the project builds and that the case-to-achievement mapping is unchanged.